Several LINQ lambdas in this page use misleading parameter names. Filters that select a manager's subordinates name the element `Gestor`. Filters over trajectory history and client–employee results name the element `CodUsu`, the same as the property and the field it is compared with. Anyone reading the code gets the wrong idea of what is being filtered. The names should describe the element each lambda receives. Behaviour must stay exactly as it is. This is a readability cleanup that goes with similar renames on sibling pages.

Today the subordinate filters read `funcionarios.Where(Gestor => Gestor.CodGestorFunc == codFunc)`. Each element is an employee whose manager code equals the current `codFunc`, so it is a subordinate, not a manager. The history filter for perfil 5 is written `Where(CodUsu => CodUsu.CodUsu == codUsu)`. The client result filter is `Where(CodUsu => CodUsu.Funcionario.CodUsu == codUsu)`. Both reuse the property name as the parameter name, so `CodUsu.CodUsu` is hard to parse and hides the element's type.

My fix is to rename the parameters only. I'll use `Subordinado` for the two `CodGestorFunc == codFunc` filters, in both the perfil 4 branch and the branch that walks direct reports. I'll use `Historico` for the trajectory history element and `ClienteFuncionario` for the element that exposes `.Funcionario`. The names are Portuguese and PascalCase to match the existing style. I'm not touching the conditions, the `Take(108)` limit or the `codPerfil` branching. Lambda parameter names are local to each expression, so no other code depends on them. The new names don't clash with anything in scope: the locals involved are `funcionarios`, `historico` and `resultado`, which differ in case. It's still worth a quick check for a field named `Historico` or `Subordinado`, because that would shadow it.

One sibling page gets the same `Subordinado` rename, and the sibling pages also get a few variable renames, so the codebase ends up consistent. No behaviour changes, so no new tests are needed. Existing checks that perfil 4 sees only direct subordinates and perfil 5 sees only its own records should still pass, and a clean compile confirms the rename.